The Leaderboard scene cannot be loaded in the scene host because it is never registered, so players and tests cannot reach it. It should load, show each board's names and scores, and let players cycle boards with the left/right keys, wrapping at both ends. Escape or space should return to the title screen.

The Scenes class registers TitleScreen, LevelSelect, Credit and the numbered levels with Host, but nothing registers "Leaderboard". Each scene builder wires its objects by path with Add<T> and fills in fields by hand, so the Leaderboard scene needs its own builder. It has to attach Text components to the name and score columns under /Leaderboard, an Image for board_position/StageTitle, and the Leaderboard behaviour on /LeaderboardManager. That behaviour's stageTitle1 through stageTitle4 sprites come from Art: "stage1", "stage2" and "stage3" for the first three, and "skate" for the fourth. An InputManager is probably needed so taps reach the board. This follows the pattern the other builders already use, which is simpler than a different loading path.

Tests should pin down a few things. The boards should show the server's entries best-first, with "m" after stage scores and "pts" after skate scores. Pressing left from board 1 should wrap to 4, and right from 4 should wrap to 1. With no server the board should be empty. Escape or space should go back to TitleScreen.